When crown generation runs over gRPC, the "disabled" setting for 3D preview export gets lost. A request that should disable export is not sent as disabled, and a disabled value coming back from the service is not read as disabled. The gRPC path should honour the disabled export setting in both directions, the same way the rest of the app treats it.

In GrpcRestConversions there are two switches between AIDesign3DPreviewExportMode and the gRPC CrownGenerationExportBehavior. Going out, OverwriteMeshes, AppendNewWithIndices and AppendNew all map to Enabled, and no arm handles Disabled, so Disabled probably falls through to the default arm. Coming back, only Enabled is mapped (to OverwriteMeshes). Anything else goes to UnknownEnumValue with OverwriteMeshes as the fallback, so a Disabled from the service is treated as unknown and turns into overwriting meshes.

The fix is to add an explicit Disabled arm to each switch, mapping Disabled to Disabled. I am not changing the fallback to Disabled, because that would also hide values that really are unknown. The append modes still collapse to Enabled, and the reverse mapping of Enabled stays OverwriteMeshes, so the round trip is lossy only in the way it was already designed to be. A test should round-trip Disabled through both conversions and check that Enabled still maps back to OverwriteMeshes. I also want to check whether other places that switch on the export mode need the same Disabled case.